Calls to `TakeDamage` across the abilities pass bare true/false values by position. A reader cannot tell which flag each one sets, and a value can land in the wrong slot without anyone noticing. The Take Flight hit should say plainly which flag its upgrade condition controls, with no change to gameplay.

Take Flight's hit passes its upgrade condition as the bare argument right after `isCrit`. The condition is `CheckForUpgrade(0, 1)` and the target's current DEF at or below 20. Only someone who knows the `TakeDamage` signature can see that this is the defense-bypass flag. Skewer and Sweeping Spear use the same expression in the same slot, so I want all three to read the same way.

I plan to name the argument `ignoresDefense` at the call site. I am not wrapping the flags in an options object or adding overloads, because that would touch every caller for a readability fix. Before I rely on the name, I still need to confirm that `ignoresDefense` really is the parameter sitting right after `isCrit`. If it is not, naming it would silently move the value and change behavior.

A test should pin down three cases:
- With upgrade (0,1) and a target at DEF exactly 20, the hit ignores defense.
- At DEF 21, it does not.
- Without the upgrade, it never does.